The unit tests still use the old agent-state names `AgentStates.MakeBusy` and `AgentStates.WorkTimer`. Those names no longer match what the state enum exposes, so the assertions fail to build. Each assertion should name the current member and keep checking the same agent state, so the suites compile again.

This test asserts that agent 1 is in make-busy with `AgentAvailableState.MakeBusy` while the call is still present. It does that with `Helper.AssertAgentState(agent1, AgentStates.MakeBusy, ...)`. The agent-state enum probably now calls that member `MKB`. That would match naming already used elsewhere, such as `QueueNow.MKB` and `MKBCode`. Work timer now appears as `Worktimer`, matching `QueueNow.Worktimer`. So `AgentStates.MakeBusy` no longer resolves.

I change only the `AgentStates` argument to `AgentStates.MKB`. I keep `AgentAvailableState.MakeBusy` as it is, because the available-state enum is a separate type, and I have no reason to think it was renamed. I could add an alias on the enum instead, but that would keep two names for the same state. The same rename goes into the other test files, including the ones that use `AgentState` without the trailing s, and `WorkTimer` becomes `Worktimer` everywhere. The comments that say "MakeBusy" describe the concept, so I can leave them. The tests should pin the same states as before, with only the identifiers changed.